The inventory's public methods SetBusy, AddItem and RemoveItem have empty bodies and do nothing. Setting the busy flag or adding and removing items on a shared inventory has no effect, offline or in a multiplayer room. Each call should take effect, and in a room it should reach every client.

Today SetBusy, AddItem and RemoveItem are empty. The [PunRPC] handlers _SetBusy, _AddItem and _RemoveItem sit beside them and do the real work, but nothing calls them. So an inventory never becomes busy and never gains or loses items. The fix is to have each public method call its handler. When the object is networked (NetworkObject is set) and PhotonNetwork.inRoom is true, the call goes through photonView.RPC with PhotonTargets.All. Otherwise the handler is called directly. Because PhotonTargets.All includes the sender, every client applies the change the same way.

The local fallback matters. When PhotonNetwork.inRoom is false, or the inventory is not a network object, the methods still have to work without a room. FastItem is passed as a byte array from Core.ToByteArray in both paths, so the handlers only ever deal with bytes. I should probably check that FastItem serializes through Core.ToByteArray and back without losing anything. The combine flag has to reach _AddItem unchanged. Tests should cover three cases: offline calls change the inventory directly; a networked object in a room sends the RPC to all clients; and a non-networked object in a room still applies the change locally.